The step page's trigger-state checks are a mix of bare numbers (0, 1) and named states. The MA and MO checks in the I panel and the Iz panel still compare against the literal 1, while neighbouring conditions use Triggered and Disable. That makes the visibility logic hard to read and easy to get wrong. The same meaning should be written the same way throughout.

In this file, the block that disables IpPanel shows MsetCanvas when MATriggerState == 1. The Iz block keeps MGr_Base visible when MOTriggerState == 1, yet the same condition already compares MATriggerState and MisRateState against Disable and Triggered. A reader has to take it on faith that 1 and Triggered mean the same thing. I will replace the two literals with Triggered. Since the named states already appear in the same condition, Triggered probably equals 1, so behaviour should not change. I still need to confirm that it is exactly 1 and that the comparison has the same type.

The MSwitchTriggerState checks in the other trigger handlers and the page initialisation get the same treatment, with 0 becoming Disable and 1 becoming Triggered. I will leave the comments that still say "state 1" and "starts at 0" as they are. A test should check that MsetCanvas and MGr_Base visibility, with MA or MO triggered or not, come out the same as before.